The sign-in screen has the live server's address written directly into each of its requests: password reset, login and account creation. This means the app cannot be pointed at a staging or local server without editing code in several places. The server address should be set in one place and be configurable per scene or build. The live server should stay the default.

Right now each coroutine builds its request from a complete literal URL. The password reset posts to the live host's /api/user/password/reset, the login posts to /bff/ixrodor/user/login, and account creation posts to /api/v3/users. All three repeat the same scheme and host. Switching environments means finding and editing every copy, and it is easy to miss one. I plan to pull the host out into a single public string field on the component, named SignInServerAddress. Its default is the current live address, so existing scenes keep behaving the same. Each request will then be built by appending its path to that field. Because the field is public, Unity serializes it, and it can be overridden in the inspector without code changes. I prefer this over a const or a separate config asset because it is the smallest step and matches how this class already exposes its UI references.

There is one edge case: the field has no trailing slash and every path starts with one. If someone enters an address that ends in a slash, the URL gets a double slash. That is worth a look, or a trim, later. I should also check whether other scripts in the project hard-code the same host, since those probably need the same treatment. A test should confirm that each of the three requests targets the configured address plus its unchanged path, and that the default still resolves to the live endpoints.